In `CreatePumps`, the local that holds the model parameters is named `_parameters`. That underscore prefix is the convention for fields, so the name suggests it is shared state. The local should follow local naming so the factory reads correctly, and behaviour must not change.

`CreatePumps` resolves `IModelParameters` from the kernel and stores it in a local called `_parameters`. On a non-WinCE device it returns a `FakePumpsContainer`. Otherwise it builds a `PumpsContainer` from `_parameters.PumpsParameters` and the static `_logger`. Putting the underscore local next to the real `_logger` field makes it look as if both are class members, which is misleading. I'm renaming it to `parameters`. That fits the surrounding code, where locals like `fakeOfOfficeContainer` carry no prefix. I'm leaving the spelling of that odd name alone, since this is a naming-only cleanup.

The rename covers only the declaration and its one use. I still need to check that the class has no field actually named `parameters`, so the new local doesn't shadow one. The same kind of cleanup is being done in a presenter, where `ri` becomes `regulationInformation`. Nothing changes at runtime: the kernel lookup still happens before the device check. A test that both branches return the right container type is enough.